ServiceStudio.Framework (003) refers to hash categories that this flags enum in ServiceStudio.Hashes does not declare, so code that uses those members does not compile. The enum should offer every member the framework uses, and the existing members and their values must not change.

Today the flags enum declares General, then Compilation as 1 << 1, CompilationInterface as 1 << 2, Debugger as 1 << 3, and All as the OR of those four. ServiceStudio.Framework (003) refers to further members: FlowSignature, FullSignature, CompatibilitySignature, CompatibilityInterface, Mobile, Database, WindowsExecutable, Extension and ESpaceStructure. This enum does not declare them, so those references cannot be resolved. The same gap affects several other enums that the framework uses, and they all need the same fix.

Because this is a bit-flag enum, each new member needs its own free bit above those in use, so I take 1 << 4 through 1 << 12. Reusing or overlapping an existing value would corrupt any combination that ORs flags together. I leave All as the OR of the original four. Folding the new members into it would change what existing callers mean by All, and it would change any persisted hash masks. A test should pin down that the existing values are unchanged, that each new member has exactly one bit, and that no two members share a bit.